In the scheduled-tasks list rendering, the variable holding the "Connect Now" sign-in button has the vague name `bottom1`. It sits next to the clearly named `authButton`. Anyone reading the branches that lay out the buttons has to trace back to learn what `bottom1` is. The name should say what the button is, so that the layout logic reads plainly. The displayed UI and the behaviour for both the search-list case and the empty case must stay exactly the same.

In `RenderTasksList`, `bottom1` starts as null. When the responsible task type supports online sign-in, it is assigned the "Connect Now" button, which has the FacebookMessenger icon and runs `GetCuriosityAuthUrl` on click. Later the method checks whether `bottom1` is null in two places. With tasks, the search list puts either `authButton` alone or an HStack of the primary-styled connect button plus `authButton` after the search box. With no tasks, the same choice is made inside a centred VStack. The name `bottom1` probably reflects where the button once sat rather than what it does. That is confusing now that the button appears beside the search box.

I'm renaming it to `connectButton`, which matches the button's label and sits naturally beside `authButton`. I considered restructuring the null check into a helper that builds the button group. Both branches duplicate the same ternary, but they use different stacks (HStack versus VStack), so a helper would need a parameter and would widen the change beyond its purpose. A plain rename keeps this a no-op in behaviour.

The variable is local to the method, so nothing outside it needs updating. I need to catch every use: the declaration, the assignment, and the null checks and `.Primary()` calls in both return branches. Missing one would fail to compile rather than misbehave silently. No test change is needed. If rendering is covered, it should still find the connect button first and primary when sign-in exists, and only the manual button otherwise.